The help-keyword lookup for the selected model element and for its presentation element still casts StateMachineLanguageHelpKeywordHelper.Instance to StateMachineLanguageHelpKeywordHelperBase. The cast is redundant noise. These call sites should read cleanly and call GetHelpKeyword directly on the instance.

Right now each keyword lookup in this selection-handling code casts StateMachineLanguageHelpKeywordHelper.Instance to StateMachineLanguageHelpKeywordHelperBase before calling GetHelpKeyword(selected). This happens once for the model element and once for the presentation element. The same kind of leftover cast turns up elsewhere in the project: a property getter casts Transition.NotationPropertyHandler.Instance.GetValue(this) to string. I am cleaning these up together.

Dropping the cast here is only correct if Instance's declared type exposes a GetHelpKeyword that is the one the cast reached today. I still need to check whether the derived helper hides or overloads that method with `new`, because then the call would bind to something else. Likewise, in the other file GetValue has to return string already for its cast to go. The behaviour I expect is unchanged: the same keyword strings, with the same fallback when modelElementHelpKeyword is null or empty. A test that selects a presentation element and checks the keyword that comes back would pin that down.